The main form loses or hides problems in several places. One unreadable block in the saved tile list, such as a non-numeric port or an extra line, wipes the whole file, so every saved tile is gone from the next save on. A unit id outside 0..255 crashes connecting instead of marking that tile as failed. A failed InfluxDB write goes unreported. Searching also matches the internal control names stored with each tile. Each tile should load, connect and search on its own, and a failed write should produce a visible warning.

At startup the loader walks the lines of the database file, filling a seven-slot values array and calling OldPanels with the parsed port, address and unit id whenever it reaches a blank line. The whole read sits in one try, and its catch overwrites the file with an empty string. That catch exists for a missing file, but it also handles an int.Parse failure or an eighth line in a block, which overflows the array. So one bad block empties the file and every tile in it is lost. The loop also resets x only after OldPanels returns, so a parse failure would leave the counter stale for the next block.

I want to put a try around the body of each iteration instead of trying to validate each block up front, because the existing exceptions already mark what "not a tile" means. A bad number throws inside the blank-line branch and that block is skipped. An extra line throws on the store into values[7], and the remaining lines of that block throw the same way until the blank line. For this to work, x = 0 has to come before the OldPanels call, so a throwing parse still resets the counter and the following blocks still become tiles. The outer catch then only runs for real read failures like a missing file, and its comment should say so. The test should load a good block, a block with a non-numeric port and an eighth line, and another good block. It should expect exactly the two good rows and an unchanged file.

In both connect paths, the one looping over listOfData and the single-tile one, Convert.ToByte on the unit id runs before the try that guards Connect. An id like 300 throws out of the method. Moving that assignment inside the existing try means the swallowed exception leaves the client disconnected, and the Connected check already colours the tile maroon and shows "-". A test can add a tile with unit id 300 next to the existing ones and expect "-" and Maroon for it while the others keep their colours.

The InfluxDB write calls WritePointAsync without waiting, inside a using that disposes the client right away. Any failure is lost, and the catch in the caller is empty. I'll block on the task with GetAwaiter().GetResult() so the exception reaches the caller before disposal. In that catch I'll show a Warning, "Values Could Not Be Written to InfluxDB!" with its Turkish text. The case with no password still writes nothing, and that path should stay free of warnings. The test should connect once with an empty password and see no warnings, then write a wrong password and see exactly that one message.

The search loop checks every field of each row with StartsWith. Fields 6 to 8 hold control names, so typing a prefix of a name shows tiles that the user can't see matching. Filtering with Where to indices below 6 or equal to 9 keeps name, ip, port, address, id, type and cost, and drops the control names. The search stays case sensitive, and the comment should now say which fields it skips.

Separately, the GraphicsPath built in the paint handler is never disposed, and a repaint allocates a new one each time. I'll dispose it after drawing. Other files change alongside this one: the report writers, and the settings form, which reads cbCost.Text and datatype.Text. They don't touch this logic, but the InfluxDB and report warnings probably share the same Warning form, so the tests that collect warnings should cover both.